The client's container comes up without the IO metric client and the power calculator, so anything that needs an IPowerCalculator fails to resolve in the client. Booting the framework after a successful log-in also needs the item data proxy, which the container cannot yet supply. The client's container should end up with the same framework services the aggregation module gets, while still holding the application the framework uses to prompt, close or restart.

Right now Create registers the IRSProductionApplication first and only then runs the start-up module and InitializeFramework. The framework module checks whether an application is already registered and, if one is, skips registering the IO metric client and the power calculator. Because the client registers the application up front, those two services never get into its container. I could change the framework module's check, but other hosts probably depend on that behaviour. It is simpler to do what the aggregation module does: register the application right after InitializeFramework and before the ModuleManager. Nothing between those two points should need to resolve the application. I still need to confirm that for RSPClientStartupModule's constructor and Initialize.

Separately, the framework's start-up for a logged-in user will resolve IRSItemDataProxy, probably through the proxy items, and the container has no mapping for it. So I am registering RSItemDataProxy as a plain type next to RSProxyItem. The doc comment on Create also needs updating to describe the new ordering. For tests, the container test should assert that IPowerCalculator is registered and that the application still resolves. A log-in test should run against a mocked IDataStore and check two things: a wrong password shows the hub's error code and boots nothing, and the right password boots the framework in the operator tools' system module without a resolution failure.